Under Mono the application sometimes crashes some time after the administrator login, temporary activation or activation dialog has been closed. The crash comes from GDI+ while the garbage collector finalizes a dialog that was never disposed. Each of these modal dialogs should be released as soon as it closes, with its result still honoured as before. Also, the home-device check refers to an assistant feature flag member that no longer exists under that name, so the code must use the current name for it to build and keep detecting home devices.

Right now three modal dialogs are created, shown with ShowDialog and then left alone: AdminAuthenticationForm, TemporaryActivationForm and ActivationForm. A form shown modally is not disposed when it closes, so its native resources wait for the finalizer. Under Mono that finalizer can crash in GDI+, and the crash shows up later on the finalizer thread, far from the dialog. The fix is to call Dispose on each form once its result is known. For the admin dialog, the code compares the ShowDialog result inline in the if, so I first store it in a local pwResult, dispose, and then test the local. TemporaryActivationForm already keeps its result in a variable, so a Dispose straight after ShowDialog is enough there.

ActivationForm is the tricky one. After the dialog closes the code reads form.WasClosed, and probably other state such as the entered activation data, after the point where I would dispose it. Reading a plain field or auto-property on a disposed form works, because Dispose releases handles and controls, not managed fields. Still, I need to check that WasClosed and anything else read afterwards do not go through controls or handles. I choose an explicit Dispose over using blocks to keep the control flow as it is. The cost is that an exception thrown inside ShowDialog skips the Dispose. That is acceptable here, but it is worth noting.

Separately, AssistantFeatureFlag no longer has a HomeEdition member; the member that marks a home device is called Hausalarm. I change the Contains check in the DeviceIsHome assignment to use that name. The fallback, a home product with a serial number of 0, stays the same. Tests should confirm that each dialog's result still leads to the same outcome after disposal. They should also check that DeviceIsHome is true when the Hausalarm flag is present, and in the serial-0 home-product case.